When a terminal has a default seating area configured, a sale on that terminal should be placed in that area. Today nothing applies it. The area should be applied on the form's UI thread even when the call comes from another thread. With no sale or no default area, nothing should change.

The engine already has ChangeSeatingArea, which takes the journal, an area number, the transaction, the clerk and the ECR record. Nothing puts a sale into the terminal's DefaultSeatArea from cThisECR. The caller, probably the handler for leaving the main menu for sales, may run off the UI thread. ChangeSeatingArea touches the journal, so the work has to happen on m_ObjBaseForm's thread. I use the usual InvokeRequired check and re-invoke through a delegate, InvokeSelectDefaultSeatingArea, which still needs to be declared if it doesn't exist. An Invoke failure goes to DoAssert, and I exit rather than run on the wrong thread.

On the UI thread, I return when cThisECR is Nothing or DefaultSeatArea is below 1, and otherwise pass the value to ChangeSeatingArea as an integer. The "sale has no area yet" check belongs with the caller. Whether ChangeSeatingArea itself handles a missing transaction needs a look. A test should check three things: a cross-thread call is marshalled, area 0 changes nothing, and a valid area reaches ChangeSeatingArea.